Exporting the customer requirement file fails when an item has an empty dnno, because the flag column check throws. Also, a dnno that matches exactly one practice number in plist is not processed at all, so that customer's entries are left out of the file.

Today the flag column reads item.dnno.Substring(0, 1) and compares it to "9". That throws for an empty string, and the comment there even admits it. I'll switch to an ordinal StartsWith("9"). It gives the same result for any non-empty code and returns false for an empty one, so an empty dnno gets the "0" flag like other non-9 codes. A null dnno would still throw, and I'm not handling that here. If nulls are possible, that needs a separate look.

The second issue is the match against plist. It pads practiceno and dnno to 4 characters with '0' and then tests chklist2.Count() > 1. That means a single match never reaches the foreach, which is clearly an off-by-one. The condition should be > 0. Tests should cover an empty dnno producing the "0" flag, a "9…" code producing "2", and a dnno with exactly one matching practice being written out.